The IEC calculators no longer build, because the data-source and record APIs renamed their named parameters. GetRecord now expects WantWaveforms instead of decodeWave or ExtractRawData. The wave readers now expect factorRoot2, i4Mode and decimatedSamplesPerCycle. Every caller needs to compile again and behave exactly as it did before.

This calculator fetches each record with TheDataSource.GetRecord(recordInd - 1, decodeWave: true). For each channel up to maxChannels it then reads a decimated current wave, passing ext: true, mode: I4Mode.Default and decimation: 64. The record API now names those parameters differently, so the named-argument call sites break even though their meaning has not changed. From the other call sites, the mapping is probably decodeWave to WantWaveforms, ext to factorRoot2, mode to i4Mode and decimation to decimatedSamplesPerCycle.

I am keeping named arguments instead of switching to positional ones. The names document what each boolean means, and positional booleans are easy to misorder. The values stay the same: true, I4Mode.Default and 64. The sibling calculators that call ReadWaveCurrent, ReadWaveVoltage and GetRecord need the same renames. A test should confirm that the channel data for a sample file is identical before and after the rename, and in particular that it still comes back decimated to 64 samples per cycle.